After login, the player's record in the map database (user name, country, custom-map stars) is never loaded into the game. The profile popup therefore shows defaults instead of the stored name, flag and star total. Renaming the player can then write those defaults back over the stored country and stars. After every login, including a Google account switch, the game should hold the player's real record.

The normal login handler sets the UUID and ID from the server reply, and nothing then asks DBHelper for the matching UserData. So Global.userData keeps whatever it had, which is likely an empty default. Everything that reads it shows wrong values: the profile name, the country flag, the star count. The name setter saves it back with that wrong country and stars. I'll add one small local helper that calls getUserData with the current UUID and assigns Global.userData only when a record comes back. A null result then leaves the old value alone and does not wipe it. I'll call it right after the UUID and ID are set.

The player-change handler has an ordering problem. It sets the ID and UUID first. Then, when the result is EXIST_PLAYER_DATA, it runs Player_IO.Load(), which probably replaces pData from saved prefs and loses those values. I'll move both setters after that branch and fetch the record there too, so the lookup uses the final UUID. The shared Login test helper should wait until Global.userData.userid matches the UUID. A test should log in and see the default record, then change the stored record and log in again. The profile should show the new name, country and stars. A rename should then keep the country and stars.